There are no tests for launching an installed game from its product page: which cores it runs on, refusing a second launch while it runs, the page returning to "ready to run" on exit, and stopping the game on sign-out or close. Cover these.

The install tests already have the steps a launch test needs. DownloadAsync opens the product page and runs the smart action until the label reads "نصب بازی". InstallAsync runs it again until the progress text shows installed or an operation error appears. Both are private static, so a separate launch test class would have to copy them. Copies would drift whenever the install flow or its labels change.

I'll make both internal, so the new class can import them with a using static on InstallTests and call them as they are. That is the smallest change, and the install tests keep working unchanged. I'd rather not move them into a shared helper class yet, since only these two test classes use them. OpenAsync and Content stay private; the launch tests only need a page that is downloaded and installed. The launch test should pin down the core affinity with the CPU fix on chosen cores, on all cores, and on the automatic choice. It should also check the "already running" error and that the page returns to ready-to-run after exit.